A PowerPoint slide show started beside the board can be opened and jumped through, but it cannot be ended from the board. The navigator needs a working end button. Ending the show should close its presentation and leave the board working as before, even if PowerPoint already closed the show itself.

Today CPPTMake can open a presentation as a slide show, holding it in the static Instance, and can jump to a slide. It has no way to stop the show. When a COM call fails because the show is gone, the window just sets CPPTMake.Instance to null. The navigator's new end button and the window's end handling need one place that closes the show. I am adding a static EndSlideShow that closes Instance.presentation and then clears Instance. If Instance is already null, it does nothing. Closing a presentation that the user has already shut in PowerPoint throws a COMException. I swallow it, because the outcome the caller wants, no show, is already true. Instance is cleared either way.

The window-side EndSlideShow calls this. It probably also restores the board canvas, strokes, background and mode saved when the show started, and hides the navigator. A test should check that calling EndSlideShow twice is harmless. It should also check that Instance is null afterwards, including when the presentation was closed outside the board.